When a takeaway sale is closed at the POS, it is written as a normal sale, but no order reaches the takeaway terminal. Kitchen or pickup staff never see it or know when it is wanted. A confirmed takeaway sale should also record an order for its takeaway terminal, with the customer, the notes and the requested delivery time.

Today the method that ends the session writes the sale in the POS series and pays it from the account or by the chosen payment. When there is a money session, it links the document to it, and when a suspended sale exists it saves the table. All of this happens before Sige3AppBase.Database.CommitIfStartedByMe(true). The takeaway case gets nothing beyond the sale, even though IsTakeaway, TakeawayPostos, Obs and HoraEncomenda are all known at that point. I'll insert a row into takeaway_encomendas right there, inside the same transaction, so a failure rolls back the sale and the order together. I'd rather not do it in a separate step that could leave a sale with no order.

Edge cases: there may be no Utilizador, so utilizador_id and nome go in as null. If no time was asked, HoraEncomenda is null and delivery defaults to agora. The insert only happens when TakeawayPostos is set. I'll update the summary comment to match. A test should close a takeaway sale and check for one new order row with the terminal, notes and time. It should also check that a cancel or a return writes no order.